Unity entity classes hard-code their numeric type IDs as scattered literals, such as 1250 for the analog input. The reader matches the first class whose ID equals the leading byte, so IDs must stay unique. Those IDs should come from one shared, named definition. Then collisions can be seen and avoided.

UnityAnalogInput registers UnityAnalogInputClass with the literal 1250. Its siblings do the same with their own literals: 1251 for digital input, 260 to 263 for expression, value and the transmitters, and 3 to 7 for the header requests and responses. Comments in the header classes warn that the reader picks the first class whose ID matches, so a duplicate number would silently misroute parsing. Nothing ties these numbers together. I am replacing each literal with a cast from the shared UnityType enum in the UnityHeaders namespace, which means importing that namespace here. I am not putting a constant on each class, because one enum gathers every ID in one place.

The wire value must not change. UnityType.UnityAnalogInput has to equal 1250, or data that was already serialized stops matching. A test should check that each enum member keeps the old number and that no two members share a value.